The application still depends on the old WPF Toolkit DataGrid under the Microsoft.Windows.Controls namespace. Now that the framework ships its own DataGrid in System.Windows.Controls, the project should use that built-in control everywhere and drop the toolkit reference. The shared helpers that find grid cells and unwrap row views should keep working against the framework's DataGrid types, and they should be easier to call.

The Helper class imports Microsoft.Windows.Controls. Its cell lookup searches the visual tree of a row object for a Microsoft.Windows.Controls.Primitives.DataGridCellsPresenter. Once the grids in the XAML and code-behind switch to the framework DataGrid, that search can never succeed, because the rows then hold System.Windows.Controls.Primitives.DataGridCellsPresenter instead. So I point the presenter type and the generic argument at the framework namespace and drop the toolkit using. Keeping that using alongside System.Windows.Controls would make names like DataGrid and InitializingNewItemEventArgs ambiguous. The rest of the cell logic, including scrolling a virtualized column into view and searching again, stays as it is. The other code-behind files need the same treatment: their InitializingNewItem handlers change their event-args type, and their toolkit usings go away.

While I am in Helper I make the class static and turn GetRowFromRowView and GetObjectOfTypeInVisualTree into extension methods. Existing calls of the form Helper.X(arg) still compile, so no caller breaks. GetRowFromRowView now extends object, which puts it on every type in the namespace's IntelliSense. I accept that because it keeps one signature instead of adding overloads. The method must still return default(T) when given null. A test should check that the cell lookup finds a cell in a framework DataGrid row, and that new-row handlers receive a typed row from e.NewItem.